The grid-intersection and corner-matching code in the viewport alignment model has accumulated leftover clutter. get_intersections builds a diagnostic text string on every pass of its nested grid loop, and nothing ever reads it. The corner selection copies points into new local XYZ values that repeat points already available. There is also a stray doubled semicolon where a sheet's grids are collected. I'd like this tidied so the code is easier to read and does no wasted work, while alignment results stay exactly as they are now.

get_intersections walks every pair of grids, skips a grid paired with itself, and collects non-duplicate intersection points. Along the way it appends grid names and notes about self-matches and intersections to a local string, sti. As far as I can tell, nothing in the method returns, logs or displays that string. It is leftover debugging that grows with the square of the grid count, so I'll drop the declaration and all three appends. The intersection logic, including the self-skip via Id comparison and the duplicate check, stays as it is.

In the corner-selection switch, case 0 already orders the intersections by distance to top_left_point directly. Case 1 builds top_right_p and case 2 builds bottom_left_point from the X and Y of top_right_point and bot_left_point, with Z forced to 0, and then measures against those copies. I want cases 1 and 2 to use top_right_point and bot_left_point directly, the same way case 0 does. The one thing that could change behaviour is the Z. If either source point has a nonzero Z, DistanceTo would now include it. I still need to check how top_right_point and bot_left_point are built. They are probably corner points of the same kind as top_left_point, with Z already 0, in which case the copies add nothing. Case 3 has to keep its constructed point, because it combines the X of one corner with the Y of the other, so it is a genuinely new point and not a copy.

The doubled semicolon after ToList<Grid>() in the sheet-building loop is an empty statement, and removing it has no effect.

A test worth having feeds a fixed set of grids to get_intersections and asserts the same intersection list as before. It should also check, for each corner index, that the chosen intersection is unchanged on a sheet whose corner points lie at Z of 0.